Saving a tree edit fails to attach a new node to another new node sent earlier in the same request. If the client adds "Bank" under an existing node and then "Deposits" under "Bank", naming its parent by the client id "u1", the second node gets no proper parent, and so the wrong parent id and depth. Nested new nodes sent as a flat list should be saved under their new parents.

When CollectNodeUpdates cannot resolve createModelInput's parent any other way, it falls back to looking in `response`. That lookup matches on `a.Id == createModelInput.ParentId`. This fails in two ways. First, `response` only holds nodes collected in the current recursive call. A sibling that the caller sent earlier in model.List is never in it. Second, a parent that is itself new has no server id yet. The child names it through ClientParentId, for example "u1", so comparing Ids cannot match.

The fix is to pass the caller's accumulating nodesToAdd into CollectNodeUpdates as a new collectedNodes parameter. The fallback then searches collectedNodes by ClientId against ClientParentId. The recursion over Children passes the same list down. The caller in the loop over model.List has to pass nodesToAdd.

Order matters here. A parent must come before its child in the list. For nested Children, the child nodes only land in nodesToAdd after the outer AddRange, so a child nested under a new parent probably still needs a look.

A test should post "u1" under existing node 901 and then "u2" with pi "u1". It should assert that the nodes sent to SpNodeCrud are 902 under 901 at depth 2 and 903 under 902 at depth 3.